The vertical screen shake ignores the shake direction the caller asks for, and it never settles. Once the per-swing decay has used up the peak, the shake does not stop at rest. It starts growing again with the opposite sign. The shake should follow the requested direction and fade cleanly to zero.

Right now `zhenFuY` is `Mathf.Clamp(|cos(t / tiemShake)| * 6.28f, 0, fmaxShake1)`, and its sign flips when `clampNum < 0`. Nothing scales it by `direction`, so the vertical axis always shakes the same way. After each swing, `fmaxShake1` is reduced by `fMaxShake / fShakeNum * shuaijianxishu` with no floor, so it can drop below zero. Clamping with a min of 0 and a negative max does not give zero. Any non-negative value is above the max, so the result is the negative `fmaxShake1`. The amplitude then rises again with an inverted sign instead of dying out. I need to check that `direction` is already defined in this class with the meaning callers expect.

I'm multiplying the clamped magnitude by `direction` before the existing sign flip. That keeps the cosine oscillation and only orients it. I'm flooring the decrement with `Mathf.Max(0f, …)` at the point of decay rather than adding guards in the clamp, so `fmaxShake1` can never become an invalid max. A test should show that a long shake ends at `zhenFuY == 0` and that a negative `direction` mirrors the offset.